Several screen tests each build their own non-administrator user: a group, a user, the link between them, and a set of rights on chosen modules. The Autores, Protocolos and Documentos tests each repeat this setup with small differences in names and in how it is saved. I want one shared way for a test to create such a clerk, so the tests stay short, consistent and unique in the shared database.

In the Autores test, a local lambda named `escriturario` builds a `GrupoModel` named with `Nome("ESCRITURARIOS")` and a `UsuarioModel` whose login is `Nome("e")` with spaces removed and lowercased. It points each `PermissaoModel.Entidade` at the group and saves everything through `Gravar`. The Protocolos test does the same with explicit `session.Save` calls, and the Documentos test does it again with its own "Escreventes" names. I'm moving this into the shared Documentos `Apoio` class, which already holds the logged-in administrator, the type setup and `Sufixo`. It gets a helper that takes an open NHibernate session, a login and the rights, creates group and user, links them, assigns `Entidade` and saves each right. It returns the group, because the Protocolos test still needs it for its `AtribuicaoModel`.

Taking a session instead of saving through `Gravar` lets the Protocolos and Documentos tests call it inside the transactions they already open. So in Autores I'll wrap both calls in `Tipos.Tela.Gravar(_programa, session => ...)` and build logins as `"e" + Documentos.Apoio.Sufixo()`. The group and user names come from the login, so two clerks in one test still differ, and suffixed logins keep runs apart. I'll update the file's header comment to mention the clerk. The existing assertions, such as which actions each clerk sees on Certificados, should hold unchanged. The only difference is the group and user names, which those tests probably don't query by name, though I'll check.